Under Mono, a client that talks to a service over a streamed net.tcp channel succeeds on the first call. The next call on the same channel fails during its preamble. Clients of such services need each call to go through cleanly. Other clients should keep reusing their channel as they do now.

The client base class keeps a channel open and reuses it across calls. Its call wrapper catches a failure and either rethrows it or hands it to the error callback, and nothing in the wrapper closes the channel afterwards. Under Mono, a streamed net.tcp channel apparently carries only one request, so the second call on a reused channel breaks in its preamble. Reusing the channel is the fault for these services only.

I plan a protected virtual property, ChannelPerCall, that defaults to false. A derived client that uses streaming overrides it. The call wrapper gets a finally block that calls Drop(false) when the flag is set, and the next call then opens a fresh channel. A finally block covers success, rethrow and the error callback in one place, and it runs even when the failure is rethrown.

Hard-coding this per transport or checking for Mono at runtime would touch every client. An opt-in switch leaves other clients unchanged. I still need to check what Drop's argument means and confirm that the channel is reopened lazily on the next call.

A test should make two consecutive calls with the flag on and confirm that both succeed, each on its own channel. With the flag off, the channel should be reused.